The monthly booking lock works the wrong way round. A period month accepts bookings only if its PARAM_STORNOTILT_HO flag is explicitly set to true, so any month left without a flag is closed. The flag's name reads as a prohibition, so true should mean the month is closed, and an unset month should stay open. The parameter description shown to users should say the same.

Right now the check in EgySorCheck, for book types 21, 22 and 25, reads PARAM_STORNOTILT_HO plus the year and the unpadded month, taken from s05 or from today's date when s05 is missing. The lookup defaults to false, and the line fails when the result is not true. In effect true means open, and a missing parameter closes the month. The text that Idoszakparameterek builds for each month repeats this: "True = nyitva, könyvelhető; False vagy üres = lezárva". That contradicts the "TILT" in the name, and it means every month of a new period has to be set by hand before anyone can book. I am keeping the default of false and dropping the negation, so the line fails only when the flag is true. This is less churn than renaming the key or changing the default, and existing keys keep their format.

The description string and the summary comment in Idoszakparameterek have to flip too, so the parameter editor describes the new meaning. Databases that already hold explicit "True = open" values will now read as closed and probably need attention. A test should check three cases for a 21/22/25 line. With no parameter the line passes, with True it fails with "A  hónap le-vagy fel van zárva!", and with False it passes. One more case should cover a missing s05, which falls back to today's month.